The body of ProjectPointLine in the Prilalia namespace uses names like rhs, lhs, vector2, magnitude and num2 that say nothing about their role. The local variables should get descriptive names so the projection is easy to read and check. Behaviour must stay the same.

ProjectPointLine takes the point relative to lineStart and the line vector. It normalizes that vector only when its magnitude is above 1E-06f, dots the direction with the relative point, clamps the result to between 0 and the line length, and returns lineStart plus direction times that distance. The logic is sound. The trouble is the names: lhs and rhs only say which side of Dot they sit on, vector2 and num2 say nothing, and magnitude hides that the value is also the clamp's upper bound. The comments already talk in terms of length and distance along the segment, and the code doesn't match them. I'll rename to relativePoint, line, length, direction and distanceAlong.

This is a pure rename of locals. The signature, the 1E-06f guard, the clamp bounds and the return expression stay as they are, so callers need nothing. For a near-zero-length line the clamp to 0..length still keeps the result at or near lineStart. Any test should pin the commented example: start (0,0,0), end (2,0,0) and point (5,1,0) project to (2,0,0). A degenerate line where start equals end should return lineStart.